The score submission message exposes its list of scores through a public property named mScoreList. That name uses the member-field prefix, so it looks like a raw field to anyone calling it, and it is inconsistent with how public properties are named elsewhere. It should be renamed to follow the normal property naming.

ElreviaJSONScoreSubmissionMessage keeps its scores in a backing field, mScores, and exposes them through a property called mScoreList, which has a public getter and a private setter. The two public constructors assign through that property. The "m" prefix belongs on private members such as mScores, so giving it to the public property blurs the line between the property and its backing field. This is a naming fix only. I rename the property to ScoreList and keep its getter, private setter and backing field unchanged. I am not making mScores public or adding something like an AddScore method. Callers already use the list directly through Add, and the rename leaves that behavior alone.

Because the property is public, every caller has to change with it. ElreviaChallengeManager adds the current score and non-expired cached scores through it, and the test GUI adds two sample scores, so both must switch to ScoreList. Serialization code may read this member by name, and other unseen files change too, so I still need to check them. A test should confirm that scores added through ScoreList show up in the submitted message.